The font-description type in use across the UI code has an opaque name, qAoa.nAol, so it is hard to recognize wherever it appears. Call sites such as the text-measurement helper should refer to it by a readable, descriptive name, without changing how text is measured or drawn.

The measuring helper in TextRendering returns Size2D.Zero early in one case. Otherwise it builds a CompositeTextSpan from the text cast to string, the font cast to qAoa.nAol, black color, near alignment, wrapping and no trimming, and passes that span with lineHeight to hL2k. A maxWidth of zero or less is then treated as unbounded (10000). The only trouble is naming. The font type is being given a readable home as FontSpec in a FontServices namespace. The v1DQ constructor and other users already take that type under the new name, so this cast has to follow or it won't compile.

I'll change only the cast's target type and leave the width handling and the other span arguments as they are. Casting to the renamed type keeps behavior the same. A test should confirm that measured sizes are the same before and after, including the zero-or-negative maxWidth path. Any remaining uses of qAoa elsewhere still need a look.